The Sieg branch lookup gets its preselection from whether the logged-in branch appears in the general emitter list, not in its own data source. It can end up blank when it should be filled, or filled with a branch it does not contain. It should preselect the logged branch only when that branch is actually among the Sieg emitters.

Right now, when BancoDados.ConfiguracaoOperador.EmitenteLogado is set, one check asks whether emit contains that id. Inside it, lueFilial, lueFilialInutilizacao, lueFilialArqGerais, lueFilialDominio and lueFilialSieg all get the logged id. The existing comment admits the problem: lueFilialSieg is bound to emitSieg, yet its preselection hangs on emit. If the two collections differ, the Sieg lookup can receive an id its data source lacks, or stay empty even though emitSieg holds the branch.

I'll move the lueFilialSieg assignment out of the emit block into its own check against emitSieg, following the same Where(...).Count() > 0 pattern, and update the comment to match. The other four lookups keep their current condition. A test should set up a logged emitter that is in emitSieg but not in emit, and the reverse, then confirm that lueFilialSieg is set only in the first case and the other four only in the second.